The object that re-attaches a child to its owner in the charting library goes by different names depending on where you look. The ViewXY code calls it ReAssignView on series, the axis layout, bar view options, the margin border, the auto label locator and zoom/pan options. The text shadow code calls OnAddToOwner on its drop offset. Both do the same job: bind an object to a new parent view or owner. The mismatch makes the ownership model harder to follow and easy to misuse. I want one consistent name for this operation everywhere, with no change in behaviour.

Today ViewXY uses ReAssignView in two places. The first is the lookup loops that gather block series, one kind of series and high-low series for an axis. When a series' m_axisX is still null, it is reassigned to this view before the reference comparison against axisX, so series created before their axes still get matched. The second is the setters for m_axisLayout, m_barViewOptions, m_tbMarginBorder, m_autoLabelLocator and m_zoomPanOptions, which bind the incoming non-null object to this view. The shadow class does the same kind of re-parenting with OnAddToOwner, and there its bool result is ORed into bChanged. The concept is the same, so the names should match.

I'm renaming the operation to SetNewParent at every call site. I'm not adding a thin alias that forwards from the old names. Keeping two names for one operation would bring back the confusion this is meant to remove, and a straight rename lets the compiler flag any call site I miss. The declaration in the shared base and every override have to be renamed in step. The method also has to keep returning bool, because the shadow code combines the flags. The comment above the axis-layout assignment names the method, so it needs updating too. Other classes that call or override either old name still need a look.

Behaviour must stay identical. The lazy reassignment in the series loops still runs only when m_axisX is null. After it runs, the reference comparison is the same, so a null axisX still returns every series that stays unattached. The setters still re-parent only non-null values and keep their existing else branches. In the shadow, a null offset still falls back to InitDropOffset.

Tests should cover three things. A series added before its axes exist must still be found by the per-axis lookup once the axes are created. An axis layout or options object built for another view must report this view as its owner after assignment. The shadow's reattach path must still report a change when the offset changes. Since only names move, a clean build plus these checks should be enough.